The hand-written JSON metadata in ComboboxContext is hard to read. Its property-info builder, ComboboxDtoPropInit, takes the serializer options as a parameter called `e`, and that single letter is passed to every property it builds. Nothing about `e` says it holds the options. The rest of the codebase is moving away from single-letter parameter names like this. The parameter should get a descriptive name so the method reads the way the framework's own metadata code does. Serialization behaviour must stay exactly the same: the same seven properties, the same ignored entries, the same nullability flags.

ComboboxDtoPropInit takes a JsonSerializerOptions and builds a fixed array of seven JsonPropertyInfo entries. Each entry is made by a JsonMetadataServices.CreatePropertyInfo call, which gets the options and a JsonPropertyInfoValues initializer. Some entries then have IsGetNullable and IsSetNullable set afterwards. The options argument is named `e`, and it is threaded into all seven CreatePropertyInfo calls. Anyone reading the method has to scroll back to the signature to learn what `e` is. The name is unclear, and I can't say why it was chosen. The same habit shows up elsewhere: ConnectHandler and UpdateValue take `c`, the GetDecoration and GetStatusColor helpers take `e`, and the LoggerMessage partials take `c` as their ILogger. Those sites are getting names that describe their role, such as platformView, property, status and logger, so this method should follow the same convention.

I will rename the parameter to `options`. That matches the parameter name JsonSerializerContext code normally uses for JsonSerializerOptions, so the method reads like ordinary source-generated metadata. The alternative would be to pull the options from the context's own Options property. That changes data flow, not just naming, and it could alter which options instance the property infos are bound to, so I'm not doing it. This is purely a local rename: the parameter is private to the method, and every use is one of the seven CreatePropertyInfo calls.

I have to change all seven occurrences consistently, including the int entry at index 3 and the bool IsNew entry at index 6, not just the string ones. I also need to make sure nothing in the JsonPropertyInfoValues initializers, such as a getter or setter lambda, uses a lambda parameter or local named `options` that the rename would shadow or collide with. That needs a look in the elided parts of each initializer. The caller probably passes the options positionally, and the method is private static, so no call site should need to change. It's worth confirming, though, that nothing refers to the parameter by name.

No behaviour change is intended, so a test should pin the current output. It should serialize a ComboboxDto through the context and assert that only Name, Id and Text show up in the JSON, with IdToString and IsNew absent. It should also check that deserializing input containing Text leaves the value unassigned, since Text has no setter. If those tests pass before and after the rename, the rename is confirmed to be behaviour-neutral.